In battle, pressing a passive skill's button rightly keeps the current skill selected, but the player gets no word on what the passive does or why it cannot be chosen. The skill description should appear on screen when a passive is pressed. The battle setup should also be reusable so the timeline and special-skill behaviour can be tested on their own.

In BattleTests, the B2/B3 test presses ZhandouSkillClick#1 and checks that nowskill is still skill1. Its name calls this "an empty one is ignored", so the only thing it pins down is that nothing gets selected. Any feedback to the player goes untested. Probably the pressed slot holds a passive, not an empty skill. Refusing it is right, but the player should see why. So I want the refusal to put the passive's description on the zhandou/skilldesc line. I'll rename the test to say a passive is refused, and have it assert that Game.Screen contains "zhandou/skilldesc: 行动后提升自身速度10点". The check that the selected skill is unchanged stays.

I also want a separate test in ZhandouTests. It should cover unit placement, the timeline order, actions playing one by one, and the skillsp firing once it is ready. That test needs the same encounter setup, so I'll make Encounter and server internal rather than copy them. Further battle code still needs a look to make sure the description is set on the passive-refusal path.